Levels are built with spikes, enemies, buzzsaws, bounce blocks and lasers, but on the gameplay screen nothing happens with them. The hazards never move, are never drawn and never kill the player. Loading a level that places them probably even fails, because the collections it fills are never set up.

There is also no visual feedback: no bling when a coin is taken, no dust when jumping or running, no blood or sparks on death, no sparks at lasers.

Hazards should work and appear in every level, starting fresh each time a level loads, and those moments should show particle effects.

The gameplay screen sets up the pause menu and the timing string in LoadContent, then calls LoadNextLevel. That method disposes the old Level and constructs a new one. Update steps the physics world, updates the level and advances the stage time. Draw renders the background and the level inside one sprite batch, then the debug view. CreateParticleEffects exists but has an empty body. The typed hazard lists (fallSpikes, buzzsaws, advancingBuzzsawsUp and the rest) and the effect fields such as coinBlingEffect and sparkEffect are never given values.

That is the cause. Hazard.Place, which the level calls while parsing its tiles, adds into s.fallSpikes, s.hazards and the other screen lists. Since nothing creates those lists, placement probably throws. Even if it did not, nothing on the screen would update or draw what was placed. So I need a method that creates all the typed lists, plus lasers and a general hazards list. LoadNextLevel has to call it before new Level(...), because the constructor is what fills them. Recreating the lists for each level also drops the previous level's hazards.

Hazard.Place seems to put each hazard into both its typed list and the shared IHazard list; I still need to confirm what its Add helper does. If it does, updating and drawing through hazards alone covers saws, spikes, enemies and bounce blocks, and nothing runs twice. The typed lists stay for code that wants a particular kind. Lasers need their own loop because they also feed baseSpark, baseSparkFast and sparkEffect through UpdateParticles, so I keep them out of hazards. Hazard updates go straight after level.Update, so they see the player's new position, and hazard drawing goes just after the level is drawn.

The particle effects do not depend on the level, so I create them once, in LoadContent before the first level loads. A small factory builds a point emitter with opacity fade and linear gravity and registers each effect in one effects list. That lets one loop advance every effect by elapsed seconds and one loop render them. The renderer uses its own batching, so rendering happens after spriteBatch.End and before the debug view. Jump dust blows away from the direction of travel: leftward jumps push it right. The coin and jump triggers are public methods so the level and player code can call them.

Edge cases. The death burst fires when the player is not alive and deadTime is 0. LoadNextLevel resets deadTime to 0, so I need to check that the existing death handling in Update moves deadTime off 0 on the frame the player dies. Otherwise blood and sparks would fire every frame. The burst cycles through three blood splats using totalDeaths modulo the count. Running dust only appears when the player is on the ground and the horizontal speed magnitude is over 200. Hazard.Kill already ignores an already-dead player, so overlapping hazards cannot kill twice.

A test should load two levels one after the other and check that the hazard lists hold only the second level's entries. It should check that each hazard updates once per frame and that touching one calls OnKilled. It should check that a death gives exactly one blood and spark burst, and that collecting a coin or jumping triggers the matching effect at the given position.